The constant holding the default dollar-bonus countdown in EarnDollarBonusScript is misspelled as "defaulMaxCountdown". The name should be spelled correctly. This is part of a wider cleanup of misspelled or misleading local names across the UI and controller scripts, so the code is easier to read and search.

EarnDollarBonusScript has a private const float, defaulMaxCountdown, set to 1.5f. It is used in two places: to initialise maxCountdown, and to reset maxCountdown in the branch that also sets totalDollars back to 0 and multiplier back to 1. The value is right. Only the name is wrong: the missing "t" makes it hard to find when someone searches for "default". Because the constant is private, the rename can't reach outside this class, so I only need to update the field initialiser and the reset assignment. Behaviour stays the same, including the countdown and multiplier logic.

Similar names are being fixed in other scripts at the same time, such as scrolView, von, isNone, and a CultureInfo variable named myString. This file only needs the spelling fix. There is nothing useful to test beyond confirming that the project compiles and that the bonus countdown still resets to 1.5 seconds.